The login dialog still calls the connection helper on the old `TORLATIX.ValvaRia.ValvaRia` class. The shared library now exposes these helpers under a renamed class, so this call no longer resolves and the app cannot build or log in. The dialog should use the library's current entry point.

The dialog's OK handler logs out of any active session first. It then gets a `ConnectionInfo` from `TORLATIX.ValvaRia.ValvaRia.GetLoginConnectionInfo`, passing the selected connection name and a null `BaseConfig`. That result is wrapped in a `DataConnector` for `Login_WCSYS`. The library has moved its static helpers (`GetLoginConnectionInfo`, `SaveLoginConnectionInfo`, `GenerateError`) onto `TORLATIX.ValvaRia.ValvaRiaLib`. Probably the rename removes the clash between the class name and its namespace. The other call sites in the app are moving to `ValvaRiaLib` as part of the same library update, together with the `VideoInterfaces` enums and the new `out` parameters on the updater.

This is a pure rename. I keep the arguments exactly as they are, including the explicit `(BaseConfig)null` cast that picks the overload, so login behaves the same. An alias or a wrapper would only hide the old name. Any `ValvaRia.` references still left still need a search. The check is that the project builds and a login through this dialog still succeeds.